In the progress/stats screen's draw code, the local used to pick which player's saved data gets summarised is named `level`. It actually holds a player index. It labels the "PLAYER n PROGRESS" heading and indexes `Global.playerglobals` for unlocked characters, cards and items. The name invites confusion with level numbers, which appear elsewhere in the game. Rename it so the code reads correctly. On-screen output must stay exactly the same.

Right now the method sets `int level = 0`. It then uses that value in two ways: it prints "PLAYER " + (level + 1) + " PROGRESS", and it indexes `Global.playerglobals[level]` when counting `CharactersUnlocked`, `CardsUnlocked` and `Items`. Nothing there refers to a game level. It is the player slot, and since it is fixed at 0 the screen always shows player 1. The misleading name is the whole problem. This belongs to a wider cleanup of confusing local names across the project, such as `touchtime` becoming elapsed time, `math` becoming a random index, and the score variables in `ComputeScoreFromLevel`.

I'll rename the local to `player` and update every use within this method. I won't parameterise it or loop over players, because that would change behaviour and this is meant to be a pure rename. I should check that no other `player` identifier is in scope that the new local would shadow or collide with, or the compiler will complain. The counting loops and the item-exclusion list (30, 31, 27, 88) stay untouched. There is nothing new to test. A check that the screen still reads "PLAYER 1 PROGRESS" with the same totals is enough, and a clean build confirms every reference was updated.